The plugin no longer builds against the updated shared schema and session library. Session states, device-type names, and `Command`/`Utils` references are now ambiguous or renamed. Rhino desktop clients should report themselves as Rhino devices, and disconnect handling must keep working. Without this, the plugin cannot ship.

Right now XRStartCommand derives from an unqualified `Command`. Its StateChanged handler disposes the session when the state equals `SessionState.Disconnected`, and the join payload sends `Schema.DeviceType.Desktop`. The updated dependency renames the terminal state to `SessionState.Closed`. It probably also introduces its own `Command` and `Utils` types, which collide with Rhino's and our own, and it offers a dedicated `DeviceType.Rhino`. So I fully qualify the base class as `Rhino.Commands.Command`, switch the disconnect check to `Closed`, and report `DeviceType.Rhino`. I could add using-aliases per file instead, but explicit qualification at each use is clearer.

The same treatment is needed in the other commands, in the main view's status switch and disconnect reset, and in the user list icons, which now use `Quest` and `iOS`. I still need to check whether `Failed` should also dispose the session in this handler. A test should confirm that a `Closed` transition disposes the session, so that a later start finds no running instance.